When the quota-presentation scope is already active and the quota changes, the new number is dropped and no QuotaPresentationChanged fires, so listeners keep showing a stale quota. The new quota should be stored and announced while the scope stays active.

Today SetQuotaPresentation returns early whenever _quotaPresentationActive already equals the requested flag. So a call of (true, 3) followed by (true, 4) leaves QuotaPresentationQuota at 3 and raises the event only once. The comment says the quota is taken when the scope opens and zeroed when it closes, so updates while the scope is open are lost. Listeners get only the flag and read QuotaPresentationQuota for the number. That means they need both the stored value and a notification before they can refresh.

I plan to widen the early-return check so it skips only when the flag is unchanged and either the scope is inactive or the quota matches the stored one. Repeated (false, x) calls stay silent, because the quota means nothing once closed and is zeroed then. A repeated (true, same) stays silent too, which avoids spurious events. The event still carries only the flag, so a quota update fires true again. Listeners that treat true as "opened" probably need a look. I'll update the summary and the inline comment to describe this. The existing test should now expect true, true, false for (true,3), (true,4), (true,4), (false,0), and should assert the quota reads 4 after the update.